The post-OOBE install class has misleading names. The path field that points at the add-in installer executable is called an "uninstaller", and the install method's name is misspelled. Readers could think this code removes add-ins when it installs them. The names should say what the code does, and behaviour should stay exactly the same.

In DoPostOobeInstall, the static path field is built from the executing assembly's directory plus "Evritra.Vantage.AddinInstaller.exe", yet it is named AddinUninstallerPath. That field is passed to procLauncher.LaunchUserProcess with a "/di" argument listing the add-ins that run as the user. The private method that gathers those add-ins is spelled IntallAfterOobe. It is called when IsPreloadCompleted() is false, and DeletePreloadValue() runs right after it. Both names point the wrong way or read as typos, and the wrong one hides what the process launch actually does.

I am renaming the field to AddinInstallerPath and the method to InstallAfterOobe. Nothing else in the class changes: the exe name, the "/di " argument joined with spaces, and the preload check all stay as they are. Both members are private, so their references are all inside this class and nothing outside needs updating. I am leaving IsPreloadCompletedValueName's "IsProloadInstallCompleted" string alone, because it names a stored registry value and changing it would break matching against existing data. This is a pure rename, so existing behaviour tests should pass unchanged and no new test is needed. At most, a test could confirm the launched path and arguments are the same as before.